The Setting menu offers no way to put background music on the camera's card, even though the camera supports music. The music registration dialog can only be reached by code, and the only test for it builds the dialog by hand and calls a private method through reflection. Users should get a music item in the Setting menu whenever the camera reports music support. Registering WAVE files through that menu should be covered end to end, as the user actually does it.

Today the Downloads test class has MusicSettingsRegisterAWaveFileOnTheCard. It writes one second of 16‑bit stereo silence at 44.1 kHz and calls getVolumeInfo. It then builds a BGMSettingDlg directly, invokes the private musicFileAdd by reflection, clicks buttonRegist through BeginInvoke, and waits for a single file in the card's MUSIC folder. That test only proves the dialog works when it is wired up by hand. No user can reach it, because SettingMenu never adds a BGM entry. So I am adding the menu item, gated on EdsGetMusicInfo returning EDS_ERR_OK and releasing the returned directory reference. The item opens BGMSettingDlg modally and tracks it as openForm. It also needs an STR_BGM string.

With that path in place, the reflection-based test is the wrong level. It reaches into a private method and skips the menu entirely. I am removing it from Downloads and replacing it with a test in StartTests. The new test drives Setting → music on a fresh card and registers two WAVE files, one of them needing conversion to the camera's 48 kHz. It checks that both are listed again on reopening and that a non-WAVE file is refused. That test reuses Downloads.Click, so Click probably needs to stay accessible. The strobe test's expected menu tags also change, since BGM now fills a slot that was null for that camera.